At the end of a room, the result screen has tabs. The "with me" tab (the second tab) should list the other real player from the match, showing their in-game name and their account name, and hide the main result list while it is open. Going back to the first tab should bring the result list back and hide the "with me" list. Today this does not work reliably, so players can't see who they played with or get back to the results.

The result panel, GameResultRankPanel, appears after GameResultRankPop once the room time runs out and the game-over sequence is skipped with GameOverSkipAll. Its UIReference ObjectList holds the tab buttons. Part 3 is the "with me" tab and part 1 is the first tab. The "with me" tab fills WithMeItmeList, and each item carries a curRData with Name and Account. What I need is for the server side to send the other account in the match (not bots) with the name it used there and its account name. The client then fills the first row, and switching tabs toggles Root/ScrollGroup1 and Root/ScrollGroup2. Probably the server doesn't send this data today, or the tab switch doesn't restore ScrollGroup1, so that server-side code still needs a look.

Bots must be left out, since only real accounts make sense under "with me". The name shown should be the one used in that room ("B"), not the account's default name. The list fills asynchronously, so the test waits until row 0 has data. A test should join a second device account as "B", let the room end after one second, and skip to the panel. It should click part 3 and check that row 0 holds "B" and b's account name and that ScrollGroup1 is hidden. Then it clicks part 1 and checks that ScrollGroup1 is visible again and ScrollGroup2 is hidden.